Several members of MainWindow have names that contradict what they do. The hook that loads and parses a document is named like a saver, and the check for a session's status message is named like a content check. I want names that match the behaviour, with nothing else changed.

When a file is imported, the code awaits FileSaver with the source name and the analysis input, then takes XML bytes from the result. That property is typed Func<string, byte[], Task<DocumentResult>> and probably wraps the field that defaults to DelegateCache.Instance.LoadDocumentAsync. It reads a document and saves nothing, so I am renaming it DocumentReader and the backing field documentReader. The flagged count after import uses DelegateCache.Instance.HasContent, but that returns session.GetStatusMessage() != null. It sits next to GetContentLength, which measures PDF bytes, so the name invites misreading. HasStatusMessage says what it checks.

This is a pure rename. Only the names change: the parsing calls, the count and the label formatting stay exactly as they are. I am correcting the other misleading names in the same pass. ErrorText becomes DiagnosticsText, RenderState becomes CurrentSession, initialStatus becomes activeTabTag, imageReader becomes pageRenderFunc and rowSlots becomes tourSteps. The StatusText that holds a file path becomes SavedFilePath. I am not renaming the separate StatusText on the session, because that one really is a status text. Anything that assigns FileSaver to inject a stub reader has to be updated, and that probably includes tests. Tests should confirm that an injected reader is still the one used on import. They should also confirm that the summary label still counts sessions with a non-null status message as flagged.